On the offer screen, only the background image follows the remote day/night skin. A sky sits behind the offer, and it should switch along with the background. When the remote config value offer_skin picks offer_night, the whole scene should look like night. Mixing a night background with a daytime sky looks broken. Both parts should start on offer_day and be driven by the same remote value, so they can never disagree.

Today the offer screen adds a SkinImageComponent with Id "offer_day" to the background and points its "Image" at that Image. It then adds a RemoteSkinSwitcher whose targetComponent is that skin, with RemoteConfigVarName "offer_skin" and IdsList of "offer_day" and "offer_night", both set through Host.Build.Set. Nothing else on the screen listens to offer_skin. I need a sky under the offer root, built with Host.Build.Node<SpriteRenderer>. It needs a SkinSpriteRendererComponent whose "Renderer" is that sprite renderer, starting on "offer_day" like the background.

The sky needs exactly the same switcher wiring, so I won't copy the four switcher lines. I'll move them into a small static method that takes a SkinComponent and adds the RemoteSkinSwitcher to that skin's own game object. This assumes SkinImageComponent and SkinSpriteRendererComponent share SkinComponent as a base and that targetComponent accepts it; I still need to check both. Keeping the variable name and the id list in one place means the background and the sky read the same offer_skin value and switch between the same two ids. Adding a third piece later is one call. Each switcher sits on its own object, so the two don't share state.

An existing test already asserts that SkinImageComponent.GetSprite reports offer_night under the night config. A test should also pin that the sky's skin resolves to offer_night in that case and to offer_day by default.